The time-space-explore event config does not come through a protobuf round trip intact. Rank entries lose their floor range, ranking type and ground name. Floor entries lose their background, scores, decay settings and award lists, and other nested entries lose some fields too. The client then shows empty or zeroed event data. Every config field should serialize and deserialize with its value kept.

Today the nested config classes under daTimeSpaceExplore declare properties such as minFloor, maxFloor, rankingType and groundName on the rank data, and background, baseScore, decTime, decRate and firstAwards on the floor data. Many of these have no ProtoMember attribute, so protobuf-net skips them and a round trip hands back defaults. The test only checks mallCfg cost and a RateScoreData star, which already survive. The fix is to give each property a ProtoMember whose tag, name and required flag match the schema. Floats like decRate and addRate need FixedSize and uints need TwosComplement. canChoose is optional with a zero default.

For the test I extend the existing explore case rather than adding a new one. I populate a RankData and a FloorData with a float decRate of 0.5 and a firstAwards item, round-trip once, and assert on maxFloor, groundName, decRate and the award typeID 1001. That pins down the string, fixed-width float, uint and repeated-message paths together.